Merging two customer dossiers from the "Klanten samenvoegen" menu does not work: the customer data layer behind the screen cannot load or save a dossier and just throws. Merging should keep the main dossier with its own field values, plus any field taken over from the sub-dossier by double-clicking it. The sub-dossier's contacts, trajects, phone numbers, e-mails and intakes should move to the main dossier, and the sub-dossier should then be deleted. Invalid numbers, the same dossier twice, or two dossiers of the same patient must be refused with a message, and nothing should change.

Right now `CRMCustomers` has `pubCustomerNumber` plus `LaadData` and `SaveDataFromForm`, and both methods throw `NotImplementedException`. The merge screen `FrmCRMCustomerMerge` probably reaches this class when it saves the main dossier. So a merge cannot succeed at the point where the main dossier's fields should be written back. Moving the related rows and deleting the sub-dossier depend on that save, so they never work end to end either.

`LaadData` should fetch the row from the branch-specific CRMCustomers table by `pubCustomerNumber`, using a parameter and not string concatenation. The table name comes from `ScriptaMySql.VestigingString`. It should keep the row, or null when no dossier matches, and run the query off the UI thread with `Task.Run` so the form stays responsive. `SaveDataFromForm` then only writes when a dossier was actually found. Creating a new customer is the job of the stam form, and a merge must never create one by accident.

For the save itself I would rather not write a second field-by-field update. `Stamgegevens.Bewaar` already maps form fields to columns, so I reuse it with a mapping name. On the merge form the main dossier's fields carry the `tb1` prefix, so it gets its own mapping, "FrmCRMCustomerMerge1". Every other form uses the stam mapping. Choosing by `formulier.Name` is a bit blunt, but it keeps one entry point. I still need to check that the merge mapping exists in `Stamgegevens` and really points at the `tb1…` controls and not the `tb2…` ones.

Edge cases come mostly from the screen's validation, and I want tests to pin them down and not assume them. If both number boxes hold the same dossier, the merge must refuse with the message ending in ": Vul twee verschillende nummers in voor hoofd-- en subdossier (Patientnummers)". Two different dossiers that share a `CustomerBeterSys` patient number must get the same refusal, and `tb1CustomerBeterSys` should turn orange. A non-numeric entry such as "84x" must give ": Vul geldige klantnummers in, bewerking afgebroken". In all three cases the form stays open and both customer rows stay in the database.

For the happy path the test creates dossiers 841 and 842, each with its own patient number. It adds a contact and a traject for each, and gives 842 a phone number, an e-mail row and an intake. The test types both numbers into the boxes and leaves each box so the dossier loads. It checks that the loaded values show up in `tb1CustomerLastName` and `tb2CustomerBeterSys`. Then it double-clicks `tb2CustomerStraat` and checks that the street moves into `tb1CustomerStraat`. After clicking `knBewaar`, no dialog may appear and the form must close. Dossier 842 must be gone. Dossier 841 keeps its name and patient number but has the new street. Both contacts, both trajects, the phone number, the e-mail and the intake must all point at 841.

The test needs a few small helpers. One inserts a customer. One types a number into a box and fires `OnLeave`, then pumps messages. One clicks save and waits until the form is disposed or a dialog appears, answers OK, and returns the collected messages. An empty list then means success, and `Single()` catches any extra or missing warning. Both tests clean up their customer numbers in `finally` so they do not leak into other tests.